Calling Start and Stop on the simulator's sending service from different threads can leave the sending thread running after Stop, or make Stop hang in Join. Concurrent start/stop should always end in a consistent state, with Stop reliably ending the sending thread.

Today Start calls stopThread.Reset() before taking lockObject, and Stop calls stopThread.Set() before taking it. Only the thread field is guarded. That allows a bad interleaving. Stop signals the event, and before it gets the lock a concurrent Start resets it. Start then sees the old thread still non-null and returns. Stop joins a thread whose stop signal has been cleared, so Join blocks, probably for good, inside DoSending. Even a Start that does nothing when a thread already exists still clears a pending stop request.

The fix is to move the Reset and the Set into the locked sections. Reset then only happens when a new thread is really about to be created. Set and Join become atomic with respect to Start. I prefer this to adding a separate flag, because the lock already defines the lifecycle.

Holding the lock during Join is fine as long as DoSending never takes lockObject. I still need to check that. A related ping service's Dispose probably needs the same care: it should only dispose its event if Join completed, so the event is not disposed under a live thread.

A test should hammer Start and Stop concurrently and assert that every Stop returns and no thread is left alive. It should also check that calling Start while the service is already running does not undo a pending Stop.